When log management is left at its defaults, with no log folder configured, the logs in the current working folder should still be handled. Old log files there should be purged, and uploading today's log to FTP should succeed. Without this, default setups keep stale logs and cannot report their log.

Every existing log test configures an explicit folder through LogFilePath, so the default value is never exercised. That default is probably empty or relative, meaning the working folder. Code that builds log paths, lists files to purge, or finds the file to upload may mishandle it, for example by treating an empty string as a missing directory or passing null into a path combine. I would rather have those paths treat the default as the current directory than make every caller set a folder, because the public default is what most users get. The purge and the upload should resolve the folder the same way, so both follow one rule.

The test runs inside the "cwd" collection and a TempDir, so relative files land in a throwaway folder. It writes a 2020-01-01 log, which should be old enough to fall outside any retention window. It connects with new LogManagement().LogFilePath and uploads today's POSLog name. It then pins two things: UploadLog returns true, and the old file is gone. One edge case is a run that crosses midnight, where the date the test formats could differ from the file's.